The dynamic-setup handler classes each use a different name for the param type that carries a UI object: Param.UIOBJECT here, TYPE_UI_OBJECT or TYPE_UI elsewhere. The handlers need to agree on one naming for param types. That keeps handler methods, now invoked by name from setup definitions, reading their parameters the same way.

This file has several handler methods that loop over aobjParam and switch on aobjParam[i].Type, with a case for Param.UIOBJECT. They then test whether the UIObject is a UIString, UIChoice or UIInteger and pick up the field they need. The drive combo, the EJ directory and the EJ maximum size are read this way. Other handler files spell the same type Param.TYPE_UI_OBJECT or Param.TYPE_UI. Constants and XML items are named TYPE_CONST and TYPE_XMLITEM. Param's constants are being settled as PARAM_TYPE_ID, PARAM_TYPE_CONST and PARAM_TYPE_XMLITEM, and a small ParamType class maps its parent and item names onto those. So every handler has to move to the new names, or the project won't compile.

In this file the only edit is renaming each Param.UIOBJECT case to Param.PARAM_TYPE_ID. Each case keeps its is checks, and the first keeps its i == 0 special case. I'm not adding aliases for the old names, since one spelling is the goal. There's nothing new to test beyond a build. A check worth keeping is that a setup definition passing a widget id still reaches the same branch in each handler, so the drive, directory and size fields are still found.